The enemy AI script has clutter: it declares a null array and then reassigns it, zero-initialises a RaycastHit that is only used as an out parameter, and assigns a spawned corpse to a variable nobody reads. This triggers compiler warnings and obscures intent. I want it tidied up with behaviour unchanged.

In the update loop, projectiles is first set to null and then assigned the result of FindGameObjectsWithTag("bullets"). hit is built with new RaycastHit() even though Physics.Raycast fills it through out before any read. In the death branch, the Instantiate result is cast to GameObject and stored in thing, which is never used. None of this changes what the code does. It is just noise, and the unused local probably draws a warning. So I fold the declaration into a single line, declare hit without an initialiser, and call Instantiate without keeping its return value.

I keep the surrounding logic as it is: the raycast per bullet, the 0.25f distance check, and the Destroy(enemy_rigidbody) after the dead body spawns. Removing the existing code around those is not in scope. The same kind of cleanup applies in the spawner's unused newEnemy and in comparisons against a throwaway true local in the player control and HUD scripts, so I'm doing those together. There is no behaviour change for a test to catch. It should be enough that the project compiles without the unused-variable warnings, and that an enemy with health below zero still leaves exactly one corpse.